When the automatic tubing draws the control wire from an ice thermal storage unit that is the end outdoor shape, the wire pieces near the turn under the outdoor row do not always meet. In one layout a piece starts short of the vertical riser and leaves a gap. In another, the range used for the next run is out of line with the riser, which leaves a stray stub or a misaligned start. Every wire should form one connected polyline whatever the layout, so that drawings come out correct and later wire handling works.

In the end-outdoor-shape branches, the turn under the outdoor row sits at GetBlockRect(ouShp.Pin).Left + unitKeepDistance + offsetY. The riser down to _ouRect.Bottom starts at that X in both branches. In the branch where ouLocation is Left and linkLocation is Top, though, the first ConnectVertices from ouBottomPin ends at Left + offsetY, without unitKeepDistance. The horizontal segment therefore stops short of where the riser begins. This is the "began 10 short of the turn" case. In the other branch the segments already line up. But ouLeftRangeRect.X is set to Left + offsetY, so whatever later reads that range starts a run one unitKeepDistance away from the riser. That probably produces the stub past the turn.

The fix is to use the same X, Left + unitKeepDistance + offsetY, everywhere the turn is meant. I could instead drop unitKeepDistance from the riser. That would move the riser against the block edge, though, and change every layout that already connects, so I keep the existing riser position and bring the stray values into line with it. The If that compares Left + offsetY with _iuRangeRect.Right still uses the old expression. I need to check whether that threshold should also include unitKeepDistance, but I'm not changing it here. Other branches that build similar points may have the same mismatch and need a look too.

The test should become a theory over several layouts. These include the ice unit to the right of its outdoor unit above the indoor units, below it with the indoor units to its right, and below and to the left with the indoor units to its left. For each, it should assert that an exact endpoint pair appears in either direction, so that a gap or a stub fails the test.